When platform 8 creates a monthly vehicle through 6.6 service.parking.vip.create, the plate is saved with the wrong charge standard. It gets the standard's price instead of its id. A 0 元 月租 standard therefore turns into standard 0, not 1, and the vehicle is misclassified locally. The plate should keep the id of the standard linked to its authorisation type.

In Down_8 the vip create/update path sets person.plate.plateStandard from a query that joins V_Park_PlateStandard to Sys_Park_PlateStandardAndauthType and V_Park_AuthType for the given authType. That query selects p.pMoney, so the value stored is a price, not a standard id. It only works by accident when a price equals an id. The fix is to select p.id in that same join. The join already picks the right standard for the auth type, so I see no reason to look it up a different way. While I'm in this file, the empty catch blocks around the V_Park_PlateList and V_Park_AuthType queries hide failures, so they should log. The 6.1 query should answer with result_code 1500 and stop rather than go on with a null table. The "人员修改失败"/"人员新增失败" logs dereference vo.Message even when vo is null, and that needs a null guard.

The test calls ReceiveAll2 with a vip.create message for 鲁B66666, charge_type 1, against the schema database. It then checks that Sys_Park_Plate.plateStandard is "1". 月租 is id 1 at 0 元, so the test tells id apart from price. It restores SQLiteHelper.DataSource and DBHelper.SQLType afterwards.